Some local variable names across the code and tests are misleading or break the usual C# naming style: an RSA object called "ignored" that is actually used, and test names like "header", "engine" or "bad_dest". Readers should see names that say what each value is.

In the trust factory, the throwaway RSA instance is named `ignored`. The code does call `ImportParameters` on it, and the instance is disposed right after that call, so the name reads wrongly. I'll call it `rsa`, which matches how the XML parsing code names its RSA-related value. In that parser, `keyText` is used exactly once, right before `Convert.FromBase64String`. I'll inline it so the base64 decode of the "EncryptionKey" element reads as a single step. Behaviour stays the same: the same `Text` call feeds the same decode, and any exception type is unchanged.

The sibling test files need the same kind of cleanup. `header` really holds the key ID length. `canonicalBytes` holds bytes that are deliberately non-canonical. `engine` is a `DesktopApp`. `config8`, `bad_dest` and `file_info` are odd or snake_case. These are pure renames, so existing tests should still pass unchanged, and no new test is needed.